The colour type that every drawable, border style and font style uses is named `UJ`, which gives readers no idea what it holds. This makes drawing code hard to follow. Give the class a descriptive name and update all its uses, with no change in behaviour.

Right now `EllipseDrawable` keeps two colour fields, `firstItem` and `secondItem`, both typed `UJ`, and exposes them through `zW`/`Qs` and `AW`/`BW`. The same type appears across the codebase. It is on the line drawable's `color`, `RectangleDrawable`'s parts, `PathDrawable`'s owner, the four border colours of the box-style class, the font style's `Lt`/`tJ`, `ToColor` in the renderer, and what `F.Lt` returns after parsing a colour string. The class itself holds the colour text, a name and r/g/b parsed from hex, so `RgbColor` fits. A rename is the cleanest fix. Adding an alias or a subclass would leave two names for the same thing.

The rename has to cover every declaration, parameter, return type and the `new` call in `F.Lt`. The class file needs its new name too. Within this pass I will also give `RJ` and `C` names that say what they are, `StyleContext` and `BoxStyle`. No method names or logic change. Success here is simply that the build compiles. Existing rendering tests should still produce the same colours, including null input to `ToColor` and short hex strings parsed into r, g and b.